In the deep-copy routine of the PQ class, the foreach loops that copy sites, instruments, record settings and data records name their loop variables as if they were already copies (pqSiteCopy, instrumentCopy, recordSettingCopy, pqdrCopy). They are really the source items, which makes the method confusing to read and review. Rename these variables so the names match what they hold. Behaviour should not change.

The method builds pqCopy and, for each non-null collection (PQSites, PQInstruments, PQRecordSettings, PQDataRecords), loops over the source items and adds each item's GetUniqueDeepCopy() result to the matching collection on pqCopy. The loop variables carry a "Copy" suffix or an abbreviation like pqdrCopy. That is misleading, because the variable holds the original element and the copy is only the return value of GetUniqueDeepCopy(). A reader could easily think the code adds an item that was already copied, or miss that each call makes a new object. I'm renaming them to site, instrument, recordSetting and record, which say plainly what each one holds.

This is a purely local rename inside foreach scopes, so nothing outside the method can refer to these names and no other file needs to change. The null checks, the loop bodies and the order of the copy steps stay exactly as they are. I'm not restructuring this into a helper or LINQ, since the goal is only clarity, and a larger rewrite would add review risk for no gain. No new test is needed. Any existing deep-copy test should keep passing unchanged, and ideally it checks that the copied collections hold distinct objects that are equal in value to the originals.